The tools that read the local player's character through the player character entity service get nothing useful. The entity is a plain holder: its velocity, confirm button, transform and controller only change if something writes them, and the service only returns what was last set. It should instead reflect the live player object. That means the player's actual movement, the confirm input in the current frame, and its transform and collider. It should return null when no player controller exists.

Right now PlayerCharacterEntity only stores values. Mover.Velocity is a public field, InputState.ConfirmHeld is a public bool, and the service's PlayerCharacterEntity is an auto-property that someone has to assign. Any consumer therefore reads whatever was last written, probably defaults, instead of the character's real state. I want to derive everything from the player's GameObject. The entity gets a constructor taking that object, which keeps the Rigidbody in PhysicsMover, the transform in PlayerTransform and the Collider in PPC. Velocity becomes a getter returning the body's velocity, with a stored fallback vector when there is no Rigidbody. ConfirmHeld forwards to InputEvent.ConfirmHeld. I also need to check that the reference fields' types accept these components, especially that PPC's field takes a Collider.

In the service I replace the setter with a getter keyed on PlayerController.Instance. It returns null when there is no controller. It builds a new entity when none is cached or when the cached transform differs from the controller's, which covers a respawn. I rebuild lazily instead of hooking spawn events, so nothing has to remember to update the service. Tests should pin down several cases: null without a controller, the same instance on repeated reads, a fresh entity after the controller changes, velocity following the Rigidbody and falling back without one, and ConfirmHeld mirroring the input. Any code that used to set the property probably needs updating.